Doc comments on ITensorEngines cite specific section numbers of the inference design document, such as §3.3.4 and §3.3.6. These references go stale whenever that document is renumbered. The comments should state the contract on their own, without pointing at numbered sections.

The summary remarks on ITensorEngines and on its Kinds property currently point readers to "docs/Inference.md §3.3.4" and "§3.3.6". One says the implementation comes from the row's own metadata. The other says a kind contributed through TensorEngineProviders is listed once its extension declares the provider. Those section numbers are brittle. Once the design document moves or renumbers, the citations send readers to the wrong place, and nothing fails to warn anyone. The sentences already carry the full meaning, so I only drop the parenthetical citations and leave the wording of the contract as it is.

I considered updating the numbers or linking a heading anchor instead. That would still drift, and the same style of citation appears in the account-usage interface, the connection-information provider and TensorModelStore. I want those cleaned the same way so the codebase stays consistent. This is comment-only, so behaviour and the public surface stay the same. No test is needed beyond confirming the build still produces its XML docs without warnings.